Saving a new tent, photo, herbicide drift, rogueing OT, rogueing weed or volunteer canola record without an id goes wrong. The entity is created with an empty Guid, so a second new record collides with the first. Each new record saved without an id should get its own row.

Each list item's createDBObject copies the model onto the given dbItem. When dbItem is null, it builds a new entity with Id = model.Id. A model coming from a create form probably never had its Id set, so it arrives as Guid.Empty. Every new record then carries the same all-zero key. The second save of that kind clashes with the first, or overwrites it, instead of adding a row. I'll keep the fix inside createDBObject. There the entity is built, and every save path that passes a null dbItem goes through it. When the model's Id is Guid.Empty I assign Guid.NewGuid(). Otherwise I keep the model's Id, so callers that choose their own id still get it. An update that passes a dbItem is left untouched.

The same pattern recurs in HerbicideDrift, Tent, Photo, RogueingOT, RogueingWeed and RogueingVolunteerCanola, so all six get the same change and the comment above each is updated to match. A test should save two new TentListItem records without ids on different seed lots. Each save should return 1, and each lot should then hold exactly one record with its own Variety.